The screen dump's "[scenes: …]" header lists every loaded scene by name, even scenes the engine has no layout for. The elements those scenes show never appear in the dump. Someone reading the output should be told plainly that such a scene contributes nothing, so the empty listing is not mistaken for a bug.

`Screen()` builds the scenes header by mapping each index up to `SceneManager.sceneCount` to `GetSceneAt(i).name` and joining the results with commas. The header gives no sign of which scenes the engine can actually lay out. When a scene has no layout, its content is missing from the dump below, and the reader has no clue why. `Engine.HasLayout(name)` already answers that question, so I'll add one more projection on the names. Scenes that have a layout keep their bare name. The others get " (no layout here: empty)" appended. I'm keeping the same header line instead of adding a separate one, so each note sits right next to the scene it describes.

The change breaks any test that matches the header exactly with a closing bracket after a scene that has no layout. The Notifications test and the scene-button loop are two of these. Their expectations should drop the trailing "]" so their existing prefix and contains matches still succeed. Other tests that compare the header in full probably need the same check. A test should pin down that a scene without a layout carries the annotation and a scene with a layout does not.